When a shake starts while a previous shake is still running on the same object, the object ends up displaced afterward. It should always come back to its true resting pose when shaking ends, however many shakes overlap, so repeated impacts don't make things drift.

Right now the shake method overwrites initialPivot with the object's current transform every time it is called, then starts iTween.ShakePosition and sets IsShaking to true. If a second shake arrives mid-tween, the pose it captures is already offset by the first shake. OnShakeTweenFinished then restores position and rotation from that offset pose, so the object settles in the wrong place. Also, IsShaking is never cleared in the finish handler as far as the code here goes, so the flag cannot yet tell us whether a tween is really running.

The fix is to capture the pivot only when IsShaking is false, and to reset IsShaking to false at the top of OnShakeTweenFinished. Then the resting pose from before the first shake survives overlapping calls. I still need to check how iTween handles a second ShakePosition on the same object. If the first tween's completion fires before the second ends, the flag clears early, and the next shake could capture an offset pose. A test should start two overlapping shakes and assert the object returns exactly to its original position and rotation. It should also check that a later, separate shake captures a freshly moved resting pose.